The field-registration classes refer to the same alternatives and domain element types under different names. This one uses short forms such as Topology, Physical, Geometry and Lateral. Others use forms such as PhysicalAlternativeType and TopoAlternativeType, or Link and Conduit. The enums are being brought to a single naming scheme, so the lateral field setup has to refer to the same alternatives and element types under that one vocabulary. The goal is that every class registering fields reads the same way and builds against the unified enums. No field should change which alternative or element type it is filed under.

This method looks up three alternative IDs once, for topology, physical and geometry, and reuses them for each field it registers. It first registers the lateral connection fields: the scaled geometry length, the topology start and stop node IDs, and the user-defined length flag and value. It then registers the invert, diameter, material and Manning's n fields against the lateral element type, still under the physical alternative ID. Every alternative reference goes through `AlternativeType.Topology`, `AlternativeType.Physical` or `AlternativeType.Geometry`, and every lateral-only field goes through `DomainElementType.Lateral`.

Those short names are one of several dialects in the codebase. The sibling link classes call the alternatives `PhysicalAlternativeType`, `TopoAlternativeType` and `GeometryAlternativeType`. The base link class uses `DomainElementType.Link` and `DomainElementType.Conduit`. The enums are being consolidated on one set of member names: `PhysicalAlternative`, `HMIDataSetTopologyAlternative`, `HmiDataSetGeometryAlternative`, `DesignAlternative`, and element-manager names such as `BaseLinkElementManager`, `ConduitElementManager` and `LateralLinkElementManager`. Once the old members are gone, this file stops compiling. Even before that, it reads differently from its neighbours for no reason.

I could add the old names back as aliases on the enums so this file keeps building. That would keep the split vocabulary alive, which is the thing being removed. I could also rename only the alternatives here and leave the element type alone, but `DomainElementType.Lateral` is part of the same consolidation. So I rename every reference in place. Each topology field moves to `HMIDataSetTopologyAlternative`, each physical field to `PhysicalAlternative`, and the geometry field to `HmiDataSetGeometryAlternative`. The seven lateral-only physical fields move from `DomainElementType.Lateral` to `DomainElementType.LateralLinkElementManager`. `DomainElementType.LateralConnection` keeps its name. The field names, the `ptSetID`/`ltSetID`/`ggSetID` variables and the unit arguments stay as they are. Diameter still uses `Units.DimensionUnit`, inverts and lengths use `Units.LengthUnit`, and material, Manning's n and the flags take no unit.

The edge case I care about is the meaning of each name. These values are probably cast to int and used as keys in the data set, as `DomainElementRefType` does. The rename only helps if `LateralLinkElementManager` has the same underlying value that `Lateral` had, and likewise for each alternative. I still need to check the enum definitions rather than trust the names. The field-name prefixes stay as they are, and the comments about fields belonging to the Lateral type remain accurate in meaning, so I leave them alone.

The other registration classes have to change in the same pass so nothing still refers to a removed member. That means the base link class, which also changes `DomainElementRefType` to `BaseLinkElementManager` and moves conduit fields to `ConduitElementManager` and the design alternative to `DesignAlternative`, and the SUE link and utility classes. There are probably more users of these enums that I still need to search for, such as readers and any code that switches on `AlternativeType`.

A test should pin down, for the lateral manager, the alternative and element type each field name is registered under. The connection fields should sit under `LateralConnection`, and the inverts, set-invert flags, diameter, material and Manning's n under the lateral link element type. Every physical field should share one alternative ID. It should also assert that the integer values of the renamed members equal the values the stored data expects, so the cleanup cannot silently move a field to a different key.